A few handlers in this form carry clutter that makes them harder to read. The delete-row confirmation stores the dialog result in a one-letter variable. Several assignments wrap values in casts that add nothing: the overlay image assigned to the render object, the four position spin boxes filled from the render coordinates, and the Shift-adjusted top edge computed from the font size. I want these spots tidied so the intent is obvious at a glance, with behaviour exactly as it is now: same prompts, same positions, same image, same arithmetic.

In btnRemoveRow the OK/Cancel result from MessageBox.Show goes into a variable named a and is compared with DialogResult.Cancel. Nothing else uses it, so renaming it to Res costs nothing and says what it holds. Where the overlay RenderImage is built, f1.xpsImage is cast to System.Drawing.Bitmap before going into renderImage.Image. Where the spin boxes are refreshed, RenderX, RenderY, RenderX2 and RenderY2 each go through (decimal)(double). In the Shift branch, C1fontSize is cast to float before being divided by 2.4f.

I only want to drop casts that really are redundant, so each one needs checking against the declared types. If xpsImage is already a Bitmap, or an Image that the Image property accepts, its cast can go. If RenderX.Value and the others are double, the extra (double) does nothing and a single (decimal) is enough. If Value were an object, the (double) would be an unboxing step and removing it would break the code, so I have to confirm the type first. For C1fontSize, I expect it to be a float. If it were an int, dividing by 2.4f still gives a float, so the result is the same. If it were a double, the subtraction would be done in double and the decimal could differ slightly, so I have to confirm the type there too. I am deliberately not restructuring the handlers or changing how the event handlers are detached and reattached around the spin-box updates. This is a readability pass only.

No other code needs to change. To verify, I would rebuild and check by hand. The delete prompt should still show the same row number and honour Cancel. The overlay image should still fill the page. The four spin boxes should show the same coordinates after a selection. Shift should still set Y to Y2 minus the font size divided by 2.4, so 24pt still gives a 10mm-tall area.